The order-query form decides which filters to bind by comparing the user's business organisation as text ("BusinessDept", "Distributor"). If an organisation value is renamed, or a literal is mistyped, the check silently stops matching and the division or customer filters stay empty. These checks should be verified at compile time, across this form and its sibling forms.

Right now the load logic and the division-change handler call RunTimeInformation.BusinessOrganization.ToString() and compare the result with "BusinessDept" or "Distributor". When it matches, the form binds the A10 division picker or the B10 distributor branch. When it doesn't, neither is bound. A string literal never breaks the build. If the name changes, or a literal doesn't match a real member, the branch just stops running. Related forms switch CompanyDealer to Dealer in the same sweep, so renames clearly happen here. I will compare directly against BusinessOrganization.BusinessDept and BusinessOrganization.Distributor. Then a bad name fails at compile time instead of surfacing at runtime as an empty filter.

For ordinary enum members, ToString() returns the member name, so behaviour should stay the same. One case needs a check: if two members share an underlying value, ToString() returns only one of the names. Value equality would then match either name. I still need to confirm the enum has no duplicates or [Flags] quirks. The same replacement goes through the sibling forms, including the members with Chinese names. A test should set each organisation value and check which of the two branches runs, and that any other value binds neither.